The wiki page text box does not react to the mouse. Hovering over or clicking a wiki link or URL does nothing, so pages cannot be followed from the text. The file also imports a Thufir.RegEx namespace it does not need. Mouse interaction should work on every page box.

BTORichTextBox already has the pieces for link handling: the pikiWordMatcher and urlMatcher regexes, an OnDoubleClick override, and handlers called hoverHandler, mouseDownHandler and mouseUpHandler. As far as I can tell, nothing in the class subscribes those handlers to the control's mouse events, so they never run. The wiring probably used to live elsewhere, or was simply never done. The `using Thufir.RegEx;` line is left over: the class uses only System.Text.RegularExpressions. That namespace may not resolve any more, but I still need to check that.

I want the wiring inside the control, in a constructor that hooks MouseMove, MouseDown and MouseUp. That way every instance behaves the same, with no reliance on the MainWindow designer code remembering to do it. I could turn the handlers into OnMouseMove-style overrides, as OnDoubleClick is done. But the handlers already have the MouseEventHandler signature, so subscribing them is the smaller step.

Each instance subscribes exactly once, so there is no double firing. A test should open MainWindow on a fresh data folder and save a page containing a [[...]] word. It should then check that a mouse-down and mouse-up over that word reach the handlers and navigate, and that hovering elsewhere does not.